Reading data saved on the SIM is fragile in two ways. When the modem reports storage capacity, only one character of the reply is read, so a capacity of 10 or more is misread or falls back to the default. When reading the saved messages back, every stored message is assumed to be one we wrote. Any other kind of message on the SIM, such as a received SMS, breaks the read, and so does a foreign message in first position. I want multi-digit capacities read correctly, and foreign messages on the SIM ignored instead of causing a failure.

Right now the capacity is found by taking a substring of seven characters starting where the storage name appears in the CPMS reply, then parsing the character at offset 6. For `"SM",3,5` that lands on the 5. For `"SM",12,30` it lands on the comma, so the parse throws and val stays at MAX_SMS_ON_SIM. I split the rest of the reply on commas from the storage name and take the element at index 2, which is the second number. I trim it and keep only its leading digits, so a trailing quote or line break does not matter. If nothing is there, int.Parse throws or the index is out of range. The existing catch still leaves val at the default, which is the behaviour the comment describes.

For the read loop, each item's Data is cast with `as SmsSubmitPdu` and its UserData is read at once. A received message is probably an SMS-DELIVER PDU, so the cast gives null and the loop throws. I skip anything that is not an SmsSubmitPdu instead of failing the whole read, since SaveOnSim only writes that kind. The destination number returned with the data has the same problem: it comes from smsList[0], which may be a foreign message. I take the first SmsSubmitPdu in the list instead. If there is none, the existing Lang_SimEmpty error path handles it. The old null check on smsList is redundant there because the foreach has already iterated it.

Tests should cover a two-digit capacity reply, a reply with no digits falling back to MAX_SMS_ON_SIM, and a SIM mixing deliver and submit PDUs with a deliver first. Both the payload and the returned number should come only from the submit messages.